Opening a remote slot machine whose asset bundle never downloaded breaks the load. The code reads the cached config file without checking that it exists, so the player is stuck instead of getting a way back. When the file is missing, the player should see the network issues dialog, and closing it should return them to the lobby. Separately, the sale HUD button in the slot UI should be visible whenever a sale is active.

Today the loader builds the SlotConfig in one expression. For a "Remote" LoadType it calls File.ReadAllBytes on AssetBundleLoader.GetCachePath(LatestMachine + "Machine", bundle.Version). For a local machine it loads the config TextAsset from Resources. If the remote download failed, that cache file is absent, ReadAllBytes throws, and the rest of Start never runs. The slot scene is left half initialised.

I'll compute the cache path once, and only for remote machines. If the path is set and File.Exists says no, I show a serialized NetworkIssuesDialog, set UI.Modal to ModalMode.Dialog, and return before any pool flushing or UI setup. Its OnClose gets a handler that calls GotoLobby, so dismissing the dialog sends the player back to the lobby and not into an empty machine. I'm checking existence up front rather than catching the IO exception, because a missing file is the expected failure and an explicit branch reads more clearly. The same path variable then feeds the config read, so local machines are not affected. The `bundle` lookup can still be null when LastBundleConfig is null. That case probably needs a look, but I'm not changing it here.

The new NetworkIssuesDialog field has to be assigned in the slot scene. In the same pass I'm showing UI.SaleHUDButton when SaleManager.Instance.ActiveSale is non-null, next to the watch-to-earn toggle. A test should delete the cached file for a remote machine and confirm three things: the dialog appears, no exception is thrown, and closing the dialog reaches the lobby. Local machines should still load.